The range research report saving code no longer builds, because the report data type now exposes its per-filter statistics under a different name. Large reports should still be split into large objects exactly as before, and small reports or reports without filters should still be stored in the bytea cell. Without this fix, range research reports cannot be saved at all.

The save routine decides between a bytea cell and large objects. It checks that result.Data.Data is non-null, that HandsCount is at least MaxHandsToStoreAsBytea, and that the filter collection has at least one entry. It then calls SplitOn with a piece size of Math.Max(1, filter count / chunksCount), where chunksCount is 2 when HandsCount exceeds 300000000 and 50 otherwise. Both places read FiltersData. That collection is probably now called FilterStatDatas on the report data type, so I only need to point both references at the new name. The thresholds, the chunk counts and the Math.Max guard stay as they are. I will not add a compatibility alias, because keeping one collection avoids two names for the same data.

I should search the project for other uses of FiltersData, such as loading or merging the split pieces, because those need the same update. A test should cover three cases. A report with enough hands and filters goes to large objects. A report with zero filters goes to bytea. A report with fewer filters than chunksCount still gets a piece size of 1.